When a player arrives through a portal into a freshly loading area, wood floors near the exit can fail their support check before the zone terrain and neighbouring pieces have loaded. They then collapse or take no-support wear. Pieces that are genuinely supported should survive arrival. Support checks should resume normally once loading finishes, so players don't lose builds just by teleporting to them.

On arrival the plugin already guards against structural destruction, for example by keeping destruction requests for wood_wall from reaching the log. But native WearNTear support evaluation can still run while the destination zone is half loaded. Terrain, meaning the zone prefab's Heightmap and MeshCollider, may not exist yet, and cached support values can be stale. A floor flagged m_noSupportWear can then be judged unsupported and wear away. The guard has to hold support checks back during loading and then release them. That release should also clear the cached support state, so the re-evaluation sees real terrain rather than whatever was cached while the guard held.

The test I want builds a realistic zone prefab with Terrain carrying MeshFilter, MeshCollider and Heightmap. It adds a WearNTearUpdater, sets m_noSupportWear on the wood_floor prefab, and travels for 2300 frames. It should pin three things. First, exactly three active wood_floor instances remain within 5 units of Program.Exit. Second, the structural_guard phase logs a nonzero allowed count and at least one cache release. Third, no "native_unsupported prefab=wood_floor" line appears. Checking the count and the log together shows the floors stand because support was re-evaluated properly after loading, and not because checks were simply suppressed forever.